Under Compras > Mermas, a saved waste record needs to be correctable and removable from its list. Modificar should open the waste with its lines, let the user remove a line (after confirming) and change the description, then save. Borrar should delete the whole waste after a confirmation. Either way, stock must come out right: pieces from a removed line or a deleted waste go back into the product's stock, and lines that stay keep their pieces out. If this is wrong, inventory drifts every time someone fixes a mistaken waste.

The test class already drives the app through the Prueba046Catalogos helpers. MenuPrincipal, Abrir and Caja find and open forms, CuandoAbra hooks a form as it appears, and Consulta runs SQL with a single @v parameter. ContestadorDeMensajes records message boxes and answers them, here always with Yes. Entrar makes a grid cell current. Stock is read from vw_ExistenciasPorProductoPorAlmacen. A waste is a header in AVI018MMA plus detail rows in AVI018MMAD that point back to a purchase line in AVI014COMD, so the view probably takes PiezasMerma away from what each purchase line brought in.

What I need covered is the modify and delete path for a waste. With that model, handing pieces back means the detail rows for a removed line, or for the whole waste, have to leave AVI018MMAD. The header also has to be updated or deleted. The ComMermas list and frmMermaMBC probably need a modify mode and a delete mode for this, and I still need to check how they behave today. Modify reports "Merma actualizada" at the end. Delete asks "Desea borrar el registro completo de merma" before it acts.

For setup I write the data straight to the database instead of driving the capture screen. Capture is a separate flow, and I don't want these tests to depend on it. One purchase line of 10 pieces at cost 20 per product, plus a waste of 4 on each, gives 6 in stock. That makes any change easy to see. The waste type 'CD' goes in with INSERT IGNORE so repeated runs don't fail on it. Every product code carries a tick-based mark, so runs don't collide in a shared database. The id comes from MAX(IdMermaE) taken right after the inserts. That is good enough for a test, though it assumes no one else is writing to the table at the same moment.

For the actions themselves I go through the UI the way a user does. I select the row in dgvRegistros by its id, then press btnModificar or btnBorrar. Inside frmMermaMBC, removing a line is a click on the dgvBorrarS column of dgvProductosSEL. A plain selection would not raise CellClick, so I call DataGridView's protected OnCellClick through reflection. That fires the same handler a real click would. After that I change tbDescripcion and press btnAceptar.

The edge cases matter here. The line that is not removed has to keep its 4 pieces out, so product A stays at 6 while B goes back to 10. That catches an implementation that drops every detail row when it saves. The confirmation before removing a line has to name the product, which is why the first recorded message must contain B's code. On delete there must be exactly one message, the whole-record question. The header row has to be gone, so Consulta returns Nothing. The stock of the single product goes back to 10. I also check that it reads 6 before the delete, to prove the setup really took the pieces out.

Together the tests pin down three things: the description persists, the message text appears, and stock lands on exact values for both products. Each test calls Application.DoEvents after the button click so pending UI work finishes, and disposes the main menu at the end so no forms are left open for the next test.